The scripting registration layer for the core DOM does not build as it stands. Several partial declarations of CoreDom disagree with each other: one is not partial, several carry the same GeneratedCode attribute, and many files pull in namespaces they don't use or that may no longer exist. The geometry registrations (DOMMatrix, DOMPoint, DOMQuad, DOMRect and their read-only variants) describe their parameters differently from the other registrations. The goal is a clean build in which every overload reports its parameter types and how many are required, so scripts can call these APIs with or without their optional arguments.

CoreDom is spread across many files as one static class. One declaration is plain `public static class CoreDom`, which cannot be merged with the partial ones. Several declarations each carry `[GeneratedCode("AngleSharp.Generators", "1.0.0")]`. As far as I know that attribute can be applied only once per type, so repeating it on separate partial declarations probably fails as a duplicate. My plan is to make every declaration `partial` and drop the attribute everywhere, rather than trying to keep it on a single file.

The geometry file registers DOMMatrixReadOnly, DOMPoint, DOMPointReadOnly, DOMQuad and DOMRect. Most of its Constructor, Static and Method calls end with a named argument `types: [...]`. A few calls in the same file, such as `fromFloat32Array` and `fromFloat64Array`, already pass `new DomSignature(1, false, [typeof(Single[])])`, and MutationObserver elsewhere uses the same form. That suggests DomSignature is the shape the registry builder expects. I still need to check whether a `types:` overload exists at all. Either way it is the odd one out, so I'll convert every `types:` call to a DomSignature.

To build each signature I have to decide how many arguments are required. The first number in DomSignature looks like the required-argument count, and the boolean looks like a rest or variadic flag. I'm inferring both from the existing uses, so they need a quick look at the type itself. Every call being converted reads its arguments with a default, for example `a.Get<Double>(0, 0)`, `a.Get<DomMatrixInit>(0, null)` or `a.Get<System.Nullable<Double>>(1, null)`. That includes `translate`, `scale`, `rotate`, `multiply`, `transformPoint`, `fromPoint`, `fromRect`, `fromQuad` and the constructors. Since every argument is optional, they all get a required count of 0 and no variadic flag. The type list stays exactly as it was, including nullable entries such as the second argument of `scale`.

`fromFloat32Array` and `fromFloat64Array` read their argument with no default, so they keep a required count of 1 and stay as they are. That is the edge case to watch: if I marked every call as 0 required without checking, these two would silently accept a missing array. The rule I'm applying is that a call gets 0 only when every `Get` in its lambda supplies a default.

Alongside this, I'm trimming using directives that nothing references. In this file that means `AngleSharp.Dom.Io`, `AngleSharp.Dom.Profiling`, `AngleSharp.Html.Parser`, `AngleSharp.Io.Network`, `AngleSharp.Mathml.Dom`, `AngleSharp.Media.Dom.Events`, `AngleSharp.Xml.Dom` and `using static AngleSharp.DomNames`. Other files drop similar stale imports such as `AngleSharp.Dom.Svg` and `AngleSharp.Js`. Some of these may not resolve at all, which would break the build on its own. In the MutationObserver `observe` registration, the `GetMember` calls for `childList`, `subtree` and `attributeFilter` currently pass no fallback. I'll give them explicit defaults of `false`, `false` and `null` so the options object can leave them out.

For tests, I'd first have the build succeed with all partials merged. Then I'd check from script that `new DOMPoint()` and `new DOMRect()` work with no arguments and produce the defaults the code reads (0,0,0,1 for a point, all zeros for a rect). I'd also check that `matrix.scale()` and `matrix.translate()` work with no arguments, and that `DOMMatrixReadOnly.fromFloat32Array` still treats its array as required. Finally, `observer.observe(node, {})` should run without the option members present.